In the colour chooser opened by PlotHelpers.ChooseColor, clicking a recent colour and then picking a colour from the named-colours list leaves that recent swatch counted as the selection. Moving the mouse off the swatch then draws its selection frame again, even though the chosen colour no longer belongs to any swatch. The recent grid should give up its selection once a named colour is picked.

In ColorChooserFrm the named-colour handler syncs the numeric boxes, moves the indicators and calls ApplySelectedColor, but it never touches _selectedIndex. After a click on RecentColorsPB(2), that index still points at the swatch. The mouse-leave handler probably decides whether to redraw the frame from that index, so the stale value makes the frame come back. The fix is to set _selectedIndex to -1 before ApplySelectedColor runs. A wheel pick already works this way, since a named colour, like a wheel colour, belongs to no swatch. I would rather not search the swatches for a matching colour, because a named colour can equal a recent one by chance, and that is not a pick from the grid.

The test clicks recent swatch 2, switches to tab 1, selects named colour 0, and then sends OnMouseLeave to that swatch. It reads pixel (1,1) of the swatch image and asserts that its alpha is not above zero, so no frame is drawn. It then cancels the dialog.